The geometry base class in the Comm graphics layer no longer builds against the current shared libraries. The enum members it uses have been renamed or regrouped: state-property field types, the Welvoro.Graphics.Base.Axis values, snapshot types, clip types and graphics object types. Some base members and namespaces it relies on are also gone. Every geometry-derived object in the application depends on this class, so nothing downstream builds either. The class needs to compile again and behave as before. That covers persisted properties, refresh after undo, clipping, axis conversion and EGUID creation for child geometries.

Today the class tags its persisted properties with StateProperty(FieldTypes.String) and StateProperty(FieldTypes.Bool). It converts between AxisDirection and Welvoro.Graphics.Base.Axis using members like X_Axis and negativeX_Axis. In PostUndo it refreshes when the snapshot type is DataChange, Property or StructureChange. ClipObject skips clipping when the clip is ClipType.KeepExceedingBounds. The constructor defaults m_graphicsType to GraphicsObjectType.Component. CreateEGUIDs is declared as an override that calls base.CreateEGUIDs() before walking its geometry children. None of those names resolve any more, so the fix is a mapping exercise and not a redesign.

For field types, string-backed properties map to FieldTypes.Text and bool-backed ones to FieldTypes.Boolean. That covers GeometryFolders, DefaultId, DefaultPropertyTests, DefaultPropertyNames, ChildGeometries and EditingChildGeometries as text. The visibility, activity, snap, caching and engine-update flags are boolean. The axis mapping is one to one: X, Y, Z, NEG_X, NEG_Y, NEG_Z. I keep both switch statements symmetric and keep Y as the default branch in each direction. The clip sentinel that means "leave the object alone" is now DontClipOrMove. I keep the existing guard shape, where AllowObjectOutOfBounds or that clip value short-circuits, in both ClipObject overloads.

The snapshot condition needs the most thought. StructureChange has no single equivalent; it appears to be split into Add and Remove. Refresh has to fire for both, otherwise undoing a child insertion or deletion would leave the viewer stale. DataChange and Property map to StateChange and PropertyValueList, so the refresh condition now covers four cases instead of three. I would rather list the cases explicitly than invert the test to "anything but X". An inverted test would silently start refreshing on snapshot kinds I have not reviewed.

The base type apparently no longer declares CreateEGUIDs, so an override has nothing to bind to. I make it a plain virtual method that only recurses into children from GetGeometryChildren. Subclasses that override it keep working. I should still check whether whatever the base used to do, presumably assigning this object's own EGUID, now happens elsewhere. Otherwise parents would lack ids while children get them. The default graphics type also needs a replacement, because Component is gone. I set None as the neutral default. I need to check that derived constructors which care set their own type, and that nothing downstream branches on the default value. The usings for Welvoro.Comm.Gui.Views and Welvoro.Comm.Base.Seriables go, since those namespaces no longer contribute anything this class uses.

The same renames touch sibling Comm classes: the inlets/outlets panel, the duct repair code and the VelocityIO object use the same Axis and FieldTypes values. They have to move in step, or the solution still won't build. I also want to look for any persisted documents that store field-type names, in case the serializer keys on them.

Tests should pin down a few things. The AxisDirection to Axis round trip should hold for all six directions. PostUndo should refresh for StateChange, PropertyValueList, Add and Remove, and not for other snapshot types. ClipObject should leave bounds untouched for DontClipOrMove or when AllowObjectOutOfBounds is set. CreateEGUIDs should reach every nested child. A save and reload of a geometry object should keep the text and boolean properties intact.